When a reply's first status byte is not 1, the handler tests the following byte to choose between "not supported" and an error. The status lives in the first byte, so replies get misreported. Unsupported reads should show as unsupported and real failures as errors, across every protocol handler.

The handler reads pack[index++] to check for a leading 1, which moves index to 1. In both else branches it then reads pack[index++] again to decide between unsupported (0) and an error. That reads the second byte, but the status is the first byte. A non-1 reply therefore gets classified by whatever happens to come next, and a one-byte reply may even run past the end of the array. The fix is to compare pack[0] directly. Taking the value from the first test into a local would also work; one sibling handler already holds it as bChecked. Indexing pack[0] keeps this edit small. I also correct the comment, which says the second byte decides.

The same pattern is probably copied into the other 232 and 485 handlers, so each one needs the same correction. A test should feed a reply whose first byte is 0 and check that it reports unsupported. A first byte other than 0 or 1 should report an error. A single-byte reply should not throw.